Calling the stage background's move-back a second time while it is already moving makes the layers scroll faster each time, because the effect stacks. A repeated call should replace the earlier one, so the background keeps a single, steady scroll rate whenever it is triggered.

Right now the move-back entry point sets speed to moveSpeed and isMoveBack to true, then starts a fresh ProcessMoveBack coroutine. Nothing stops the coroutines from earlier calls. Every running one translates the layers each frame, so two calls double the rate, three triple it, and so on. An existing comment even says this. I could guard the call with isMoveBack and ignore it. But a repeated call is meant to reset speed to the new moveSpeed, so silently dropping it would lose that.

Instead I'll keep the enumerator in a field, stop it if one exists, then start a new one. The new call restarts cleanly with its own speed. StopCoroutine on a coroutine that has already finished is harmless, so the stale reference is fine. I still need to check how pause handling interacts with the coroutine. A test should call the move-back twice in a row and check that the layers move by one coroutine's worth per frame, not two.